The component-carrier repeated-capability groups across the NR5G and LTE downlink classes are registered under the name "Cc". The driver's other layers expect the lowercase "cc", so carrier-keyed groups do not line up with the rest of the driver. Every carrier group should be registered under "cc", including BandwidthPart and ComponentCarrier in the NR5G downlink configuration. The shared-key behaviour between those two groups should stay as it is.

Right now the NR5G downlink configuration constructor builds both BandwidthPart and ComponentCarrier as RepCapGroup instances over RepCapCc with the name "Cc". The comment there says the shared name is why the same carrier keys select entries in both groups. Window is keyed separately by "Window". The name passed to RepCapGroup is probably what gets matched against the driver's repeated-capability table. If that table, or whatever resolves the name, uses "cc" and the match is case-sensitive, the uppercase spelling would not match. I still need to check how the lookup compares names. Either way, the fix is to use "cc" consistently rather than make the lookup case-insensitive. Loosening the comparison would hide other mismatches in the lookup.

The rename has to be applied everywhere a RepCapCc group is built: the NR5G physical settings and time-alignment-error classes, and the LTE PBCH, CSI, synchronization, PRS, signal characteristics, numeric selection and EVM PDSCH classes. Comments that quote the name need the same edit. BandwidthPart and ComponentCarrier must still share one name, so both become "cc" together. Window is left alone. A test should resolve a carrier key through both groups and confirm each lookup succeeds under "cc".